The recursive S3 search currently returns before the search handler has finished processing the matches it was given. Reporting one page can overlap with fetching the next. If the handler throws, the caller never sees the exception. Callers should be able to rely on every match having been reported once the search completes, and handler errors should reach them.

Right now SearchResultCallback is declared async void. The paging loop in the recursive search calls it for each ListObjectsV2 page and moves straight on without waiting. It fetches the next page while the handler's FoundItemsAsync may still be running, and after the last page it returns a successful ResultType with reports possibly still pending. Async void also means any exception from the handler goes nowhere the caller can observe. That is why the existing test has to race the handler's completion source against a delay instead of checking it directly.

The fix is to make the callback return Task and await it at both call sites, for the first page and inside the continuation loop. Pages are then reported strictly in order, and the cancellation check between pages sees the state after the report. Fire-and-forget with some later join would still allow overlap, so I won't do that. I should check for any other callers of SearchResultCallback, since they would now get a Task back. The test should use a handler that awaits before recording its results, and assert that its completion source is already complete as soon as the search returns, with no polling.